The saved bit depth and the rotate/flip number on the video property are plain fields that can drift from the colour mode, rotation angle and mirror setting the user actually chose. A grayscale or black-and-white capture can still claim 24-bit, and rotating or mirroring can leave a stale rotate number. Both values should always follow the current colour mode, angle and mirror settings, so saved images and transforms come out right.

Right now `Depth` defaults to 24 and `nRotateIndex` to 0, and both sit next to `colorMode`, `rotateAngle` and `mirror` as independent settings. Whoever changes the source values has to remember to update these as well, and anything that forgets leaves them wrong. I'd rather have nothing to keep in sync, so I'm turning both into get-only properties computed from the settings they depend on. For depth, colorMode 2 gives 1, colorMode 1 gives 8, and anything else gives 24. I'm not adding setters. Any code that assigns `Depth` or `nRotateIndex`, or serialises them, still needs a look, and it will probably stop compiling, which helps me find it.

For the rotate number I use the System.Drawing.RotateFlipType numbering: 0–3 are turns of 0/90/180/270, and 4–7 are the same turns followed by a horizontal flip. A vertical flip is the same as a 180° turn plus a horizontal flip, so when the Vertical bit is set I add two quarter turns. Both flips together is a 180° turn, so the +4 applies only when mirror is exactly Horizontal or exactly Vertical. The turn count is taken modulo 4, and this relies on rotateAngle being a multiple of 90. Tests should pin down 90° giving 1, 5, 7 and 3 for none, horizontal, vertical and both, and Depth giving 24, 8 and 1 across the colour modes.